When an actor's group body part is set and its base part is already cached from an earlier call, removing the actor leaves parts behind in the resource cache. Every body part, base included, should be released together with the actor, so the cache does not keep growing.

In CacheBodyPartFronBundle, the check for whether the base dress needs loading calls ResourceCache.UseCachedResource(dress_task.mBaseDressName) and compares the result to null. Going by its name, that call probably takes a use on the cached entry rather than just asking about it. When the base is already cached, the load is skipped, but the use the check took is never returned. RemoveActorMain then cannot bring the entry back down to zero, and the part stays cached. Switching to ResourceCache.IsResourceCached keeps the same decision, loading only when the base is missing, without touching the cache's bookkeeping.

The test needs the base to be cached before the second SetGroupBodyPart. So I send two group parts, "104011" and then "104012", on actor "LX". I expect the second's base is already in the cache from the first call, but I still need to confirm that. After RemoveActorMain, I assert that neither "104011.bpt" nor "104012.bpt" is cached. I should also check that no other caller relies on that check to hold a use.